The circuit services in BTS_SetElectricalCircuitsInLine call Miratia.Common.MainService through a `PlatformServices` alias, even though `Miratia.Common` is already imported. The second name for the same class makes the code harder to read and search. Calls should name `MainService` directly.

This file imports `Miratia.Common` and also declares `PlatformServices` as an alias for `Miratia.Common.MainService`. The only use here is `GetParameterNamesFromExtensibleStorage(forge)`, which reads the parameter names before the shared transaction opens. Because the namespace is already imported, the alias adds nothing except a second name for one class. Anyone searching for `MainService` usages can miss this call. The sibling service that handles halftone settings has the same alias, so I'll clean up both files together and keep them consistent.

I'm dropping the alias and calling `MainService` directly rather than adding a wrapper, because that keeps the call sites explicit. The one risk is a naming clash: if some other imported namespace, such as the project's Abstractions or Models, also defines a `MainService`, the call becomes ambiguous and the build fails. That needs a check. Behaviour doesn't change, so a clean compile is the main test. It's also worth confirming that the parameter names are still read before the transaction.